The purchased-brush raster smoke harness no longer lines up with how the main view model is constructed. Each simulated session creates a MainViewModel with named options, requireStartupImage and autosaveEnabled, that the constructor probably no longer declares, so the harness likely fails to build along with the other diagnostics. Each session should start the way the other harnesses start: no crash or session recovery from a previous run, and a fresh initial board. Brush selection and custom size settings must still carry across sessions through the shared profile on disk, because that is what the harness checks.

The harness builds several MainViewModel instances in a row. There are two in the first/second process pair, two in the manual-customization pair and one in the collision check. Each is disposed before the next is created, which simulates separate application sessions sharing one profile. Every construction passes requireStartupImage: true and autosaveEnabled: true, and then calls Board.Clear(). The other harnesses in the project each pass their own unrelated set of named options to the same constructor. That makes me think the constructor's real parameters are suppressStartupRecovery and createInitialBoard, and that these call sites have drifted. I still need to confirm the signature before settling on it.

My fix is to use suppressStartupRecovery: true and createInitialBoard: true at all five sites. I don't want to add overloads that accept the old names. Overloads would hide the drift and keep a separate meaning for each harness. Suppressing recovery suits this harness well. A recovered board from an earlier crash or run would add items that the brush checks don't expect. Board.Clear() still runs right after construction as a backstop, and I am leaving it in place.

The main risk is the cross-session contract. The second process resolves the selected raster brush entry through ReferenceEquals against the refreshed fixture. The later custom process has to see the manually edited size after the earlier one was disposed in edit mode. The fresh process in the collision check has to resolve the collision file and not the first file with the same id. All of these depend on the profile and preferences being written on dispose and read on construction. I need to check that suppressing startup recovery only affects board or session recovery and does not skip loading the brush profile. If it did skip that, these checks would fail for the wrong reason.

The other harnesses also need to move to the same constructor options. Some of them call other members with outdated named arguments, such as BeginBulkLoad, SetPerformanceTestViewport and StopActiveVideoPlayback, and those need the same alignment. To verify this file, the harness should compile and a full run should still set ManualCustomizationDisposePersisted. The restored selection and the collision resolution across fresh view models should still pass.